The serial-port communication class in the bootstrapper is hard to read because its locals have throwaway names. The result objects in the send and receive methods are called `tmp` in one place and `pom` in another. The wake-up byte buffer is just `t`. The opto wake-up code declares four `DateTime` temporaries, and two of them are never used. I want clear, consistent names that say what each value is, with the unused timestamps gone. The communication behaviour, timing and log messages must not change at all. The sibling protocol classes are being tidied the same way, so naming should match across them.

Right now `Wyslij` builds its result in a `Status` named `tmp`. It fills `Wartosc` and `Opis` on the closed-port path and in the exception path, and returns it otherwise. Both `Odbierz` overloads do the same job with a `Status` named `pom`. They fill `Dane` from `odpowiedz` and, on timeout or error, set `Opis` and `Wartosc`. The three methods return the same kind of object for the same purpose, but under two meaningless names. Anyone reading the class has to work out that `tmp` and `pom` are the method's result. I'll call it `status` in all three, because that is what the return type and the callers' use of it say it is.

The wake-up routine is worse. It fills a byte array `t` with 0x55, `dlugoscOpto` times, and then declares `tmp`, `tmp1`, `tmp2` and `tmp3`, all set to `DateTime.Now` in a chained assignment. Only `tmp2` and `tmp3` are ever read. They bracket `portCom.Write`, so the following `Thread.Sleep(2100 - elapsed)` tops the wake-up period up to 2100 ms. `tmp` and `tmp1` are dead. I'll rename the array to `budzik`, since it is the wake-up sequence. I'll drop all four shared declarations and declare `poczatekBudzenia` and `koniecBudzenia` inside the `if`, right where they bracket the write. Scoping them there makes clear they only matter when the idle time exceeds 320 character times and the sequence is actually sent.

I could fold the two timestamps into a `Stopwatch`, or tidy the duplicated receive logic shared by the two `Odbierz` overloads. The code plainly invites both. I'm not doing either here. This should be a rename-only pass, so that the behaviour is identical and easy to check. Changing the timing source or merging the overloads would mix a behavioural risk into a readability change. The sleep arithmetic, the extra 33-character delay, the parity switch to `Parity.None` and the restore to `parzystoscTmp` all stay exactly as they are. The log strings passed to `logi.zapisz` stay character-for-character the same as well, so existing log output doesn't shift.

There's little real edge-case risk in a rename. What I do need to watch is that no other local called `status` or `budzik` already exists in those scopes. I also need to check that moving the timestamp declarations into the `if` doesn't break a later read after the block. As far as I can tell from the routine, nothing after the `if` uses them, but I'll confirm that while editing. The `for` loop in this file declares its own `int i`. That is unaffected.

The sibling classes in the `DalvoVex` namespace get the matching treatment so the vocabulary lines up across the project. The `apVmpc` instances become `vmpc`, the 16-byte zero arrays become `stala`, and the offset locals become `przesuniecie`. The saved parity in `ObudzOptozlacze` becomes `parzystoscTmp`, which is the name this file already uses. One of those classes repeats the same `t` buffer, which becomes `budzik` too. I'm only renaming there as well, with no change to the call arguments or their order.

A test should pin down that behaviour is unchanged. With the port closed, `Wyslij` returns `Wartosc` false and `Opis` "Wyslij(): port com zamknięty!". When `Odbierz` times out with nothing received, it returns `Dane` null, `Wartosc` false and "Odbierz(): brak danych!". When it times out after partial data, it returns those bytes. The overload taking `oczekiwanyZnak` stops at the first matching byte. For the wake-up path, a fake port could record that a buffer of `dlugoscOpto` 0x55 bytes is written with parity None, and that the prior parity is restored afterwards.